Exporting a report with citations has two problems. The citation-to-hyperlink replacement can fail while it walks the document's fields. After export, the document copy loses its selected bibliographic style unless that style was an InvestigationReferenceStyle. Export should replace web citations reliably and leave the previously selected style in place.

In the citation pass I filter the document's field ranges with a Where and iterate the result lazily. The loop body replaces each matching CitationField with a hyperlink, so the field collection changes while the enumerator is still reading from it. That probably throws a "collection was modified" error, or at best skips fields. Calling ToList on the filtered sequence snapshots the matches first, so the replacements no longer interfere with enumeration.

In the finally block, the saved style is only written back when it is an InvestigationReferenceStyle. Any other style is lost on copyOfRadDocument, and the old comment admits this. What the restore really needs to guard against is a missing value, so I check for null and restore whatever style was there. A test should cover a document with several web citations converting without error, and a non-Investigation style surviving the export. It should also cover a null style staying unassigned.